Tab and ribbon icons are loaded from resources, and if a resource is missing the code quietly skips it, leaving a tab or button with no icon. A missing icon resource is a packaging mistake. It should fail loudly at construction instead of going unnoticed.

Right now many tab pages, here the history heatingcheck page, cast m_rm.GetObject to Bitmap and call MakeTransparent only through a null-conditional. Other places guard the call with an explicit null check instead. If a key such as "Error.Bitmap16" or "OK.Bitmap16" is not in the resources, GetObject returns null. The call, including the GetPixel argument, is then skipped, and Appearance.Image is set to null. Nothing reports the missing resource.

I want a dropped or renamed resource to surface at once, so I am removing the guard and calling MakeTransparent directly. A missing bitmap then throws where it is loaded. I am keeping the GetPixel(0, 0) transparency rule as it is. Every call site across the modules needs the same treatment so behaviour is consistent. The country flag lookup keeps its fallback to "Flag.World" before the now unguarded call. Tests should check that every resource key these constructors and state changes use actually resolves to a bitmap, since a missing key now throws.